Code in the Reports assemblies uses the bare name `Application` to mean the Windows Forms application class, for `Application.Idle` subscriptions and `Application.OpenForms`. That name no longer resolves reliably to Windows Forms in these namespaces, so these call sites fail to build or may bind to the wrong type. Every such reference should clearly target the Windows Forms `Application` again. The deferred idle work must behave exactly as before: the delayed group show, the PDF profile name, the status query, the list-change batching and the theme removal.

Today the workflow group control hooks `IdleShowGroup` onto `Application.Idle` from `ShowGroup`. It first removes the handler, then adds it, so repeated calls queue at most one show. The handler detaches itself before calling `ShowGroupInternal`. The `DelayedShow` setter removes it twice, and `OnTerminated` removes it before clearing `m_Group`. All of this relies on `Application` binding to `System.Windows.Forms.Application` through a using directive. The likely cause of the failure is that some other `Application` type is now visible. A type in an enclosing namespace is found before the using directives are consulted, so `Application.Idle` becomes ambiguous or points elsewhere.

I will write out `System.Windows.Forms.Application` in full at each site. A file-level using alias is shorter, but a type in an enclosing namespace would probably still take precedence over it. Renaming the conflicting type would reach well beyond this fix.

Every `+=` and its matching `-=` has to change together. If one side bound differently from the other, an unsubscribe would silently miss and a handler would fire again. The same applies in the sibling presentation, workflow and diagnostics files, including the `OpenForms` lookup for the MDI container. Other `Application` members in files not yet visited still need a look. The call order, the double removals and the remove-then-add patterns stay as they are. A test should cover three things: the build succeeds, a burst of `ShowGroup` calls produces one idle show, and terminating before idle suppresses the show.